Several UI and animation scripts use unclear or misleading local names. There is a cryptic progress variable `fRaimRote`, a parameter named `ta`, and generic names like `temp`, `obj2` and `transform`, which shadow the component's own `transform`. The code is hard to read and easy to misuse. The names should say what the values are, with behaviour left exactly as it is.

In AnimationNGUIPath, `StartMove(Transform ta)` stores its argument in `Target`. The update method computes `1 - (endTime - currentTime) / During`, which goes from 0 at the start to 1 at `endTime`, and stores it in `fRaimRote`. That value feeds `animCurveDefault`, the selected time curve, and the X and Y offset curves. The name `fRaimRote` tells a reader nothing, so I'll call it `fProgress`. I'll rename `ta` to `target`, which matches the field it fills. AnimationSpritePath has the same computation, using `nextTime`, so it gets the same rename to keep the two consistent.

The list-building screens have related problems. NGUI_MatchSignUp, NGUI_MatchReward and NGUI_MatchRank declare a local `Transform transform`, which shadows the inherited `transform` member. That invites mistakes, so these become `row`. `obj2` in the rank list also becomes `row`, and in NGUI_Weapon `temps`/`temp` become `weaponItems`/`weaponItem`. The click delegate there captures the per-iteration transform and looks up its index, so renaming it must keep that capture intact. This is a rename only. I won't touch the odd double assignment of `value` or the frame-rate-dependent sprite motion. Nothing should behave differently, so a check that the project compiles and that the animations and lists look the same is enough.